Field results that carry a geo_data value with several semicolon-separated parts (latitude, longitude, altitude, distance) need to map into the geography column of dt_field_result as a POINT built from those parts. Right now the map-callback test harness cannot even feed such a value in, so this mapping goes untested. A test case for it is needed, and the harness must accept values that contain semicolons.

The FamilyMapsItsRows test data packs each row as key=value pairs joined by semicolons. The callback that rebuilds the rows splits every row on ";" and then splits each piece on "=". That assumes no value ever contains a semicolon. A geo_data value such as "latitude: 45.5; longitude: -93.25; altitude: 10; distance: 3" breaks it. The value gets cut into stray fragments without an "=", so the flattened name/value array handed to Edp.Typed goes out of alignment. I want a case with facility 90 for FieldResults_v1 that expects "POINT (-93.25 45.5 10 3)/" in the geography column, so the harness has to keep that value whole.

I could pick a different row delimiter, but every existing InlineData relies on ";", so I would rather keep that format. I'll split the row only on a semicolon that is followed by an identifier and "=", using Regex.Split with a lookahead such as ";(?=\w+=)". Inside geo_data, each semicolon is followed by a space and then a name with a colon, such as "longitude:", so it never matches. Existing rows like "sys_loc_code=MW-1;sampler=JS" split the same way as before. The v.Split("="c) step still splits the whole geo_data value on "=". That is fine here because the value has none, but a value that contains "=" would still break. I'm not guarding against that now. The geography conversion itself probably lives in the mapping code and still needs checking there.